In the trophy select screen, pressing on the "Screen Change" button and dragging still counts as a carousel drag, unlike the other buttons. The name label and buttons get tweened away. A press on that button should be ignored by the drag logic, as it already is elsewhere.

In `TrophySelect`, the held-mouse check skips a long list of button names before it treats the pointer as a drag. The comment above it admits the problem: this list names "Screen Change(Clone)", while the press and release lists name "Screen Change". When the hit object is called "Screen Change", it gets through this check. Moving more than 0.2 units from the press point then starts a drag, and the label and buttons are tweened away. The simplest fix is to use "Screen Change" here so all three lists agree, and to drop the comment. Adding "(Clone)" to the other two lists would also make them agree, but it keeps the wrong name. I should check whether any instance really is named with the "(Clone)" suffix.

For the test, I'll place a box named "Screen Change" at (2, -3). I'll run the same press, move and release path from both -2 and 2, moving halfway and then to 0. After letting the engine run 0.6 s, I'll assert that the transform x is unchanged, `glide` is 0, and `button3`'s local y is 3.48.